When the HUD's screen flash fires during a booted run, nothing visible happens, or the flash fails outright, because the flash object the HUD manager points at has no image for it to tint. The flash should show as a coloured overlay in the host-built scene, just as the game expects.

The scene setup builds the HUD, wires `hudManager` with `SceneKit.Wire`, and hooks up the pause menu and the end-run panel's buttons. After wiring, `_flash` refers to a component on some game object. From the wiring alone, that object is probably a bare transform with no graphic. The HUD code treats the flash as a screen overlay and tints its `Image`. Without an `Image` there is nothing to colour, and any `GetComponent<Image>` lookup probably comes back null. Now that the tests start real runs through the booted menu, deaths and checkpoints will reach that path.

I want to add the `Image` right after `Wire`, on the flash's own game object. I fetch it through `SceneKit.Get(hudManager, "_flash")` and cast it to `Component`, so I don't have to know which component type the field holds. I'm not changing how `Wire` builds fields in general, because only the flash needs a graphic. I still need to check whether the HUD caches the image in `Awake`, which could run before this line. A test should trigger a flash during a run and check that the overlay's `Image` exists and takes the colour.